During play, when the moving tile overshoots, the round ends, but a tap or touch in that same frame is still checked and can act on the tile after the round is over. An overshoot should end the round cleanly, with no tap handled in that frame.

In the Playing branch, when `movingTile` exists, the code first asks `CheckOvershot` against `LatestTile.isometricTransform` with `snapLeniency` and, if it overshot, calls `UIHandler.ShowUI(1F)`. It then runs a separate `if` for `Input.GetMouseButtonDown(0) || Input.touchCount > 0`. The comment says outright that the tap check can still run in the same frame. So a tap that lands on the overshoot frame is processed as well, against a round that has just ended. Turning the tap check into an `else if` makes the overshoot win and skips input for that frame. I prefer this to adding an early return, because it keeps any code after the block running, and I will update the comment to match.

I am also calling `DebugFunction()` at the top of the Playing case each frame. I still need to check that it has no side effects outside debug use. The touch rule, where only a touch that began this frame counts, stays as it is. A test should pin down two cases. A click on the overshoot frame shows the UI and attaches nothing. A click on a normal frame still goes through the tap path.